The sample-size calculation for bitmap decoding uses the variable names halfHeight and halfWidth, but they hold the ratio of actual to requested size, not half of anything. This misleads readers. The names should describe what the values are, with no change in behaviour.

The method sets inSampleSize to 1 by default. When the image height is greater than reqHeight or the width is greater than reqWidth, it rounds height divided by reqHeight and width divided by reqWidth, then takes the smaller of the two. The locals holding those quotients are called halfHeight and halfWidth. That name probably comes from the common pattern that halves the dimensions in a loop, but this code does no halving. Someone reading it could assume a power-of-two halving scheme is at work. I'll rename them heightRatio and widthRatio to match what they hold, and leave the arithmetic and the min selection exactly as they are.

I'm not fixing anything else here. The rounding and the choice of the smaller ratio stay. This is a local rename, so no other code has to change. A test, if one is added, should only confirm that the computed options.InSampleSize is the same as before for a few image and request sizes, including images that are already smaller than the request.